The guild member manager no longer compiles against the current database model. It imports QuaneRel.Db.Model.Entities.User as a namespace. Its permission checks use GuildPromotion.Level ranks (Second, Accountant, Organizer, JrOrganizer) that the model no longer offers under those names. The file needs to build against the current model again. The same ranks must keep their permissions: top ranks can drop both pending invites and join requests when the guild is full, and the lower invite-capable ranks can drop invites only.

The check that runs when the guild is full builds canRemoveRequests from the player's GuildPromotionLevel being Admin or Second. It then builds canRemoveAll as that plus Accountant, Organizer or JrOrganizer. The file also imports QuaneRel.Db.Model.Entities.User as a namespace. In the model I am building against, User is probably a type rather than a namespace, and the old rank names are gone, so this file fails to compile.

The fix is to point at what exists now. I'll switch the import to a using static on QuaneRel.Db.Model.Entities.User, as the sibling files are doing. I'll map the ranks by position in the hierarchy: Second becomes Legend, and Accountant, Organizer and JrOrganizer become Veteran, Promoter and Inviter. In the other files, Officer and General also map to Legend, and the invite-capable ranks there include Veteran and Inviter, so this mapping fits. I'm keeping the fully qualified QuaneRel.Db.Model.Entities.GuildPromotion.Level references rather than adding another static import. That keeps the change small, and the compiler will still catch any name I get wrong. The comments above these checks still name Second, Accountant, Organizer and JrOrganizer. They probably need updating too, so the roles they describe match the code.

The thing I need to be sure of is the permission split, not the names. Admin and Legend must get both flags. Veteran, Promoter and Inviter must get canRemoveAll only. Any lower rank, such as Lowest, must get neither. A test should check each rank against both booleans in the full-guild path. Other callers that still use old rank names will need the same treatment.